Vendors and staff need a way to see the upcoming vendor training events that still have seats open, together with who is registered. Today a StaffEvent carries its registrations only as a flat string, so callers cannot inspect individual vendor registrations. Event lists should expose structured registrations, optionally limited to chosen vendors.

Right now StaffEvent.StaffEventAssets is a String, so any registration or asset information comes back as opaque text. The vendor training work now arriving in the data service interface and proxy, with GetFutureOpenVendorTrainingEvents and VendorTrainingAppointmentSearch, returns StaffEvent lists "with their registrations". That cannot be expressed while the property is a string. I am changing it to List(Of StaffEventAsset) so the service can serialize structured rows. Every caller that reads or assigns the old string has to be updated, and that still needs a look across the project.

For the model I am adding a shared GetFutureOpenVendorTrainingEvents on StaffEvent, mirroring the shared helper on VendorTrainingEventHistory. It takes an optional IEnumerable of vendor IDs. If none is given, it passes an empty list, not Nothing, because the service contract wants a concrete List(Of Integer). A test should check that a Nothing argument reaches the service as an empty list, and that an enumerable comes through materialized with its IDs unchanged.